On touch devices the page scroller doesn't behave. Touch scrolling never runs on Android or iPhone, because the touch branch checks for the wrong platforms. Once a finger has touched the screen, the drag state is never cleared when the finger lifts, so the scroller keeps acting as if it is still being dragged. The page-indicator checkmark also never moves back to the first dot while the first page is showing.

Swiping should work on phones. Drags should end on release. The indicator should mark every page correctly, the first one included.

Today the mobile touch path in ScrollHolder is gated on `Application.platform` being `(RuntimePlatform)98` or `RuntimePlatform.OSXEditor`. That can't be what's meant for a touch branch, and on phones the whole block is skipped. I'll gate it on `RuntimePlatform.Android` and `RuntimePlatform.IPhonePlayer`. MPScrollHolder has a different bogus pair, so it gets the same fix, keeping both scrollers consistent.

Inside that branch, `nowTouchBegain` is set to true on `TouchPhase.Began` and again on `TouchPhase.Moved`. Nothing ever sets it back to false, so once a drag starts, the `(nowTouchBegain && !mmc.PopupOpen)` block keeps firing after release. The intent seems to be that a new touch starts with the flag cleared and the tracked finger's `TouchPhase.Ended` clears it. I'll do that. The true assignment then probably has to come from the raycast against `uiLayer`, confirming the touch landed on the scroll area. I need to check that this path really sets it, or drags won't start at all. The fingerId match stays, so other fingers still don't interfere.

The page-marker loops run from `i = 1`. The first page is the slice where the leftward offset lies strictly between 0 and `MNPAOBEHMEF`, so the checkmark never moves to slot 0 and stays on whatever dot it was last on. Starting at 0 fixes it. The same loop is repeated in several places in this file and across the other ScrollHolder partials, so every copy needs the change. The divider pooling has similar inverted `SetActive` calls and a loop starting at 1 elsewhere, which I'll fix alongside.

Tests should pin down these cases:
- the checkmark lands at slot 0 for an offset inside the first page;
- the drag flag is false after the tracked finger's Ended phase;
- the touch branch is taken on Android and iPhone.